The GAEB XML 3.0 importer's exchange-phase check still refers to the award phase enum values Item00 and Item1 to Item6. The schema types now name phases by their real numbers. The check needs to accept exactly the phases 81 to 86 and 89 and reject any other phase. This keeps it in step with the 2.1 and 3.1 importers, so that valid files are not turned away and unsupported phases do not slip through.

GaebXmlExchangePhaseValid works like this today. If the award has no phase, it returns true early. Otherwise it runs a chain of equality tests on _gaebXmlFile.Award.DP against tgAwardDP.Item00 and Item1 to Item6, and rejects anything else. Those member names say nothing about which phase they stand for. Now that tgAwardDP carries members named after the phase numbers, the old names no longer fit the type. Each test has to point at the real phase: 81, 82, 83, 84, 85, 86 and 89. That is still seven accepted phases, in the same order, so the set of accepted files should stay the same. Phase 88 stays outside the set and falls through to rejection, the same as in the 3.1 check.

I am keeping the if-chain rather than turning it into a switch like the 2.1 importer's. The point is to fix the phase values, not to restructure the method. The early "no phase" exit and the trailing false stay as they are. The summary comment needs to name the phase numbers instead of enum member names. The same rename also touches the 3.1 and 2.1 phase checks, the 2.0 uplift phase mapping, the NoUPComps switch and tgYesNo.Yes, and those already use the new names. A test should feed each of the seven phases and expect true, feed 88 and expect false, and check that an award with no phase still passes.